The Android project has built up unused `using` directives across many files, including the fingerprint/pincode authentication fragment. They clutter the code, produce IDE and compiler warnings, and hide real dependencies. Clean out the unused imports so each file's dependencies are clear, with no behaviour change.

This file belongs to the Security.Authentication fragments namespace. It imports `MeltaVo.Droid.Source.Bindings`, `MeltaVo.Droid.Source.Services.NavigationService`, `MeltaVo.Core.Utils.GeneralUtils` and `MeltaVo.Core.Utils.UserInterfaceUtils`, and nothing in the body seems to reference a type from them any more. The fingerprint plugin, drawable factory, controls, utilities and pincode view model imports are still needed, as is the `Button` alias that resolves the clash with Android's widget. I am dropping only the four dead namespaces. The alternative is a blanket IDE cleanup, but that can also reorder or collapse aliases, so I prefer to trim by hand.

The real edge case is extension methods. A namespace can look unused when it actually supplies an extension method, so each removal needs a build to confirm. The same cleanup is going into many other Android files at once, and a few of them also carry small API adjustments that have to compile together. There is no behaviour to test here. The check is that the project builds cleanly and the authentication screen still works as before.